When a player meets a level goal, the star and checkmark show up right away, but the level's star total doesn't count it until the scene is loaded again. This affects level 33 and the other level-goal scripts. Any screen or unlock that reads the total during the run is out of date. Also, pressing Space during play wipes all saved progress, and that works in release builds too. The total should include goals met in the current run, and the wipe should only work in debug builds.

In Lvl33Goals, Update rebuilds totalStarsPerLevel every frame by adding _star01 through _star04. Those fields are filled only in Start, from the saved PlayerPrefs flags. The EndLevel path and the points-challenge branch turn on the check and star objects and write the PlayerPrefs keys, but they never touch the _starNN fields. So a goal met this run is visible and saved, yet the total ignores it until the next load. The comment in Update even says so.

The simplest fix is to set the matching _starNN to 1 in the same place each star GameObject is turned on. That covers finishing the level, the score challenge, the trick goal and the points-per-trick goal. I could read the four flags back from PlayerPrefs each frame instead, but that adds a read every frame and still depends on when the writes land. Setting the field where the goal is awarded keeps the count in step with what the player sees. Goals already earned are safe: the value only ever goes from 0 to 1, and since it is the same 1 that Start sets, nothing is counted twice. Meeting a goal again in the same run is also harmless, because assigning 1 a second time changes nothing. The Update comment needs rewording to match.

The Space-key PlayerPrefs.DeleteAll is a developer shortcut that erases every level's data. I'll guard it with Debug.isDebugBuild. The same edits belong in the sibling LvlNNGoals scripts. A test should check that after EndLevel with each goal condition met, totalStarsPerLevel matches the active stars without a reload, and that Space does nothing in a non-debug build.